The fake connection point's Unadvise calls a one-off static helper named Assert. The name reads like a test assertion, but the helper just throws ArgumentException for an unknown cookie. Unadvise should state its check directly, with exactly the same behaviour.

Right now FakeConnectionPoint.Unadvise passes the result of Sinks.Remove(dwCookie) to a private static Assert(bool). That helper throws ArgumentException("unknown cookie") when the flag is false. Assert has only this one caller. Its name is misleading in a test project, because it looks like a framework assertion while it really models the COM contract of rejecting a cookie that was never handed out. I could rename it, but a named helper for a single line adds nothing. Putting the check inline in Unadvise keeps the contract visible where it applies, so I remove the helper completely.

The behaviour has to stay the same. A known cookie is removed from Sinks, so Fire no longer reaches that sink. An unknown cookie, including one that was already unadvised, still throws ArgumentException with the message "unknown cookie". A test should pin down both cases: Advise then Unadvise stops Fire from calling the sink, and a second Unadvise with the same cookie throws ArgumentException.